The component-query code carries needless clutter: a cast on a value that probably already comes back as a string, and a list that is allocated only to be thrown away on the next line. I want it tidied as part of a wider cleanup, with no change in behaviour.

In the components loop, the value from `Util.GetColumnValue(dr, "ComponentName")` is cast to `string`. If that helper already returns `string`, which is probably so but still needs a look, the cast does nothing, and dropping it keeps the null check and the "rows with no component name are skipped" rule exactly as they are. In `GetInstalledComponentVersionDetail`, `dependencyList` gets a new empty `List<Tuple<string, string>>` that is overwritten at once by `MultipleInstallationregistry.GetInstalledComponent(componentName)`. The empty list is never used, so I can assign the call's result directly. I keep `var`, which takes the type from the call, and the foreach only iterates, so nothing downstream changes. A null return would fail in the loop either way.

The same style of cleanup runs through the related files: empty `new object[] { }` arguments to `QLogger`, a variable assigned null and then reassigned, and an alias for `releaseNotePath`. I am only making structural edits. Tests should show that rows with a null ComponentName are still skipped and that the version detail still lists the installed dependencies.